The belt scene cannot be loaded: only "garden" is registered, so "load belt" fails. The belt's speed buttons, sound, animation, speed indicators and creature physics need a scene that can be driven and tested like the garden. Tests look up the camera as "MainCamera", so the camera must be findable under that name.

Right now Register only calls Application.RegisterLevel for "garden". The Camera helper builds its object through Obj under the name "Main Camera", with the tag "MainCamera". The belt scene builder goes in its own partial file of Scenes and reuses Camera, Obj, Box, Audio and Serialized. I register it here as "belt" beside "garden" so that "load belt" reaches it.

The belt tests call Get<BeltSystem2D>("MainCamera") and Get<AudioSource>("MainCamera"), which probably look objects up by name and not by tag. I could make the lookup fall back to tags, but renaming the object to "MainCamera" is simpler, and the tag stays the same. The garden scene also uses Camera, so any garden test or script that finds "Main Camera" by name needs checking. The tests should cover button clicks that clamp the speed to between -3 and 3, pitch and volume, animator speed and AnimInt, indicator colour, the push along the belt and upward, and the periodic turn-around.